ResourceManager has a few spots with redundant temporaries. The recipe craft button handlers copy `id` into a local `recipeId` before calling ShowCraftProgress, and harvesting builds an `Item` in a local just to assign it to `retItem`. These should be tidied so the code reads directly, with no change in behaviour.

In the craft button setup for the second and third recipe rows, the onClick lambda declares `int recipeId=id;` and then calls ShowCraftProgress(recipeId). The copy happens inside the lambda body, at click time. So it does nothing that capturing `id` directly wouldn't do. It is not the usual loop-variable capture guard, because that guard would need the copy made outside the lambda. Whatever `id` holds when the button is clicked is what gets passed either way, so passing `id` straight through is equivalent. I keep the existing comment that only the index is kept and the recipe is looked up again from currentRecipiesMenu, since that still describes the behaviour. In the harvest path, `Item item = new Item(...)` followed by `retItem = item` collapses to a single assignment to `retItem`.

This is a pure readability cleanup that matches similar tidying elsewhere: dropping redundant casts on Instantiate and redundant ternaries in Bot. No test should change. Pressing a craft button on either row should still start progress for the same recipe index, and harvesting a resource should still return an Item with its type and amount.